The alarm-rules / start-setup dialog no longer compiles, and so the application can't be built. Its references to the localized strings (the real-time setup title, the disconnected-device warnings, the start/stop date validation messages and the "are you sure" confirmations) do not resolve to the project's string resources. The call that repaints the rules list after a rule is deleted or all rules are cleared also points at something that does not resolve. I want the dialog to build again and behave exactly as before: same texts, same confirmations, and the list still refreshing after edits.

This dialog does several things. It sets its `Title` for the `DialogType.RealtimeStart` case. It warns when all or some of `currentDevices` are disconnected. It rejects a `StartDate` or `EndDate` that is not `DateTimeExtensions.MinValueUTC` and is at or before `DateTime.Now`, and it rejects an `EndDate` at or before `StartDate`. It also asks for confirmation before deleting one alarm rule or clearing them all. Each of these reads its text through a bare `Resources.Something`, and after a delete or clear it calls `dg.Refresh(lstRules)`.

The bare `Resources` is the cause. Inside a WPF window class, the simple name `Resources` binds first to the inherited `FrameworkElement.Resources` property, which is a `ResourceDictionary`, not the generated strings class. So `Resources.RealTimeSetup`, `Resources.AreYouSure` and the rest are member lookups on a dictionary, and they fail. `dg` is an identifier whose origin is unclear. It does not resolve to a refresh helper, and the other dialogs being fixed alongside this one are moving the same kind of call onto `ExtensionMethods.Refresh`. I'll use that here too so every refresh goes through one helper. I still need to check that `ExtensionMethods` really exposes a `Refresh` that accepts a `ListBox`/`UIElement`, and whether it is written as an extension or a plain static method.

I'll qualify each string reference as `Properties.Resources`. Because the class sits in namespace `LORRIRIA`, that name resolves to `LORRIRIA.Properties.Resources` without any new using directive. A `using Resources = ...` alias looks tempting, but it would not work. Member lookup on the class takes precedence over a using alias, so the inherited property would still win. Renaming the window's resource dictionary usage is not possible either. Full qualification is an unambiguous form, and it is the same form the start dialog already uses for `Properties.Resources.DateOutOfRange`.

`AlarmRuleRes.ConfirmDeleteAlarmRule`, `AlarmRuleRes.ConfirmClearAllAlarmRules` and `AuditTrailRes.AlarmRuleDeletedFormat` are not shadowed by any member, so I'll leave them alone. The control flow around the message boxes stays untouched. The comparison operators and the `MessageBoxButton.YesNo` / `MessageBoxResult.Yes` checks stay exactly as they are, and each early `return` stays where it is. Only the way the text is fetched changes, so users see identical captions and prompts. The `Preferences.AlarmRules = Rules.DeepCopy()` copy and the audit-trail write after a delete keep their order relative to the refresh.

Other files have the same naming breakage and are being fixed together with this one. The preferences dialog uses bare `Settings.Default`, the password dialog calls `AppExtensions.Refresh`, and the lock-state code calls `dg.Refresh`. I should also search the project for any remaining bare `Resources.` inside `Window`/`UserControl` subclasses and any other `dg.` calls. Otherwise the build will stop at the next occurrence.

The real test is a clean build. Beyond that, a check should confirm three things. Opening the dialog in `RealtimeStart` mode sets the title to the `RealTimeSetup` string. Deleting a rule and clearing all rules both update the list's displayed items and `Preferences.AlarmRules`. A start date in the past shows the `StartDateIsTooEarly` text and does not close the dialog.